The GameObject enemy code has several small bugs. The third blood splat texture is loaded but never appears when an enemy dies. A sumo enemy idling while facing right shows the left-facing sprite. Enemy3's action check can run in the same update as the branch just before it, when it should be exclusive of it. The position-file reader never closes its XML file or stream. I want all three blood textures used, the right sprite for each facing, the type branches kept separate, and every opened data file released.

In the per-object reset, currentBloodPosition comes from rNumber.Next(0, 2). Next excludes its upper bound, so only 0 or 1 ever comes back. The existing comment already admits the third blood texture is loaded but never chosen. Raising the bound to 3 fixes this and needs no other change. The sumo idle code is a plain copy slip: the branch that sets facing to 1 still asks spriteSheet for "sumoman_left_idle_f1", and it should ask for "sumoman_right_idle_f1". The frame offset added afterwards stays the same.

Two problems are more subtle. First, the enemy3 check begins with its own plain if, while the branch just before it is part of a chain on typeOfObject. Since typeOfObject is compared for equality, the two tests probably can't both match. Still, turning the enemy3 check into an else if makes them plainly exclusive and matches the other type checks. Second, the reader is created from TitleContainer.OpenStream and never disposed. Wrapping it in a using declaration disposes it, but the reader only closes the stream it was given when readerSettings.CloseInput is true, so I set that too. The platform loader in another file already has a using block with the same settings object pattern, so it should get CloseInput as well to stay consistent. A missing file still throws from OpenStream, as the comment says; I'm not changing that.

For tests: over enough seeded deaths, the blood index should take all of 0, 1 and 2. A right-facing sumo should resolve to an index from the right idle frames. It is harder to test that position files are released, but loading the same level repeatedly, for example reloading after a death, should keep working.